Every user-scoped setting property in our settings classes repeats the same setter body: assign the value through the indexer under its own name, then save. The duplication is noisy and error-prone, since a mistyped name or a forgotten save is easy. Setting any property should still persist immediately, with less boilerplate.

Right now LocalizationSettings derives directly from ApplicationSettingsBase. Its Culture and Cultures setters each write this[nameof(...)] = value and then call Save(). VpnSettings, KeyboardShortcutsSettings and VpnWindowSettings copy the same block for every property. The behavior is fine. The risk is in the copy-paste: a setter could pass another property's name to the indexer, or leave out Save(), and nothing would catch it.

I'll add a small abstract base over ApplicationSettingsBase with one protected helper. It takes the value plus a [CallerMemberName] property name, sets the indexer, and saves. Each setter then shrinks to one line, and the compiler supplies the key, which removes the mismatch risk. A property attribute or a Save() override could also work, but the base class is the smallest option that keeps save-on-set explicit. The helper must only be called from the property's own setter, since CallerMemberName takes the calling member's name. VpnWindowSettings sits in another namespace and will need a using for the new base. A test should set Culture and check that the stored value matches under the key "Culture". Whether it was persisted should be checked on reload.